Two small spots in MainForm carry needless code. OnTopClick declares a `children` variable it never reads, and the M2M total in the book-group calculation builds a throwaway list before summing. I want both cleaned up without changing behavior, so the code reads clearly and compiles without unused-variable noise.

In OnTopClick, _groups.TryGetValue is only used as a membership test. The out variable `children` is never read afterward, because the branch just syncs tool checks when the item is _tools and then toggles the group with SetGroup. The compiler probably flags the unused local. Switching to a discard keeps the lookup and makes the intent obvious. I could use ContainsKey instead, which would be just as clear, but the discard is the smallest edit.

In the M2M computation, the _bookGroups projection through WithLiveQuote is materialized with ToList and then summed right away. Sum can enumerate the projection directly, so the list allocation does nothing. The result stays the same because the sequence is walked once either way. The house-book sign flip that follows is untouched. A test only needs to confirm that the m2m value and the group expand/collapse toggling behave exactly as before.